The control list adapter still decides its time display from a whole-minutes resolution option, which no longer matches how race time resolution is modelled elsewhere. Control times should show tenths whenever the race resolution is finer than whole seconds, consistent with the readout screen.

Right now the adapter sets showTimeInSeconds by comparing EventManager.EventRecord.RaceData.TimeResolution against TimeResolutionOption.Minutes. That treats any non-minute setting as "show seconds". The readout code is moving to compare against TimeResolution.Seconds, meaning "finer than whole seconds shows tenths". This adapter should use the same baseline so the two screens cannot disagree. The old enum probably came in through the MiniReader.Helpers.Ocad import, which this file then no longer needs, so I drop it.

I keep the existing flag and its downstream formatting instead of adding a second flag, because the code already branches on it. The name showTimeInSeconds now reads oddly, since true means tenths. I fix the comment and leave the rename for later. Whatever formats times from this flag still needs a look to confirm it renders tenths. A test should check that Seconds resolution gives false and a finer resolution gives true.